The cutscenes for scene 001 pass bare numbers (2, 3, 4 and 20) to SceneConfig, and the same numbers are checked elsewhere to decide whether the receptionist, the barrier and the intro cutscene appear. Nothing says what each number means. The doc comment even calls them action keys, when they are really achievement ids that SceneConfig marks done. I want every place that records or checks these achievements to refer to them by a readable name, so a wrong value is easy to spot. The numeric values, and so existing saved progress, must stay exactly the same.

Right now GetCutscene001_003, _007, _009 and _011 each end up handing SceneConfig a raw int: 2, 3, 4 and 20 respectively. The summary above 001_003 says these are action keys that SceneConfig interprets and must be kept in step with its handler. Looking at the readers, though, the same numbers come back through MainSceneHandler.Instance.AchievementIsDone. The receptionist picks its cutscene on 2 and hides itself on 3. The barrier hides on 3, and the scene config replays csc_001_011 until 20 is done. So the ints are achievement ids, and the comment describes them in a way that points maintainers at the wrong coupling.

The real problem is that the writer and the readers share a contract expressed only as matching literals spread across several classes. Sc014 and Sc015 copy the same cutscenes with the same literals, and Sc008 and Sc009 pass 27 and 25 the same way. Mistyping one of these numbers compiles fine and fails silently: an achievement never gets set, or the wrong one does. So I'll give each id a name in BabelConsts, next to CHARACTERS and ITEM, as an ACHIEVEMENTS enum: SC001_INTRO, SC001_GAME3, SC001_COMPLETE and SC001_FIRST_RECEPTION, plus the Sc008 and Sc009 ones. Every call site will then use the enum instead of the literal. I'm not adding per-class constants, because the ids are shared across scenes, and a local constant would just scatter the numbers again.

I cast with (int) at each call instead of passing the enum directly. ActionParametered carries its data as an object, and SceneConfig's handler probably tests for an int. A boxed enum would likely not match that test and would be ignored. Keeping the payload type identical means the handlers don't need to change, though I still want to confirm how each SceneConfig subclass unpacks the value. The enum members must carry explicit values equal to the old literals. Achievement state is probably persisted by id, and renumbering would break existing saves.

Beyond this file, the same replacement goes into the Sc014 and Sc015 copies of these cutscenes, into the AchievementIsDone checks in the receptionist, the barrier and Sc001SceneConfig, and into the Sc008 and Sc009 call sites. The 001_003 summary gets rewritten to say the ints are achievement ids that SceneConfig marks done. The Sc009 summary needs the same correction for its first step. Its null second step, which loads the next scene, stays as it is. I should also search for any remaining AchievementIsDone calls or SceneConfig actions that still use bare numbers.

A test should pin the numeric value of each enum member to its old literal: 2, 3, 4, 20, 25 and 27. A second check should play csc_001_003 and then assert that AchievementIsDone returns true for SC001_INTRO. That proves the cast int still reaches the handler and is recorded under the same id.